Several scripts use local names that hide what a value holds: a misspelled `curposion` in the digit display, a `count1` counter, and leftovers such as `item1`, `tiles5` and `Scale` for a position. They slow reading and invite mistakes. These should get names that say what they hold, with the behaviour of every script unchanged.

In `ShowNum`, `Start` stores `transform.position` in a private field named `curposion`, and the digit-building loop passes it to `Instantiate` for each `Pan` copy. The name is a misspelling of "current position" and reads like a typo. In `clearAllNumChild` the child count sits in `count1`, although there is no second count. I rename the field to `curPosition` and the local to `count`. Both are private or local, so nothing outside the class can refer to them. Since the field is private, the serialized data of the component should not be affected either. The `Debug.Log` text still prints "count1 = ", and I leave that string alone so the log output stays the same.

The same clean-up runs through other scripts: `item1` becomes `created` or `overlay`, `tiles5` becomes `pause` or `retry`, `Scale` becomes `position`, and `colsang` becomes `turnAngle`. Every change is a rename of a local or private name, with no logic touched. No new test is needed. A compile plus a quick play-through, checking that digits still spawn at the object's position and that the children are cleared, is enough.